Bar data labels set to InsideEnd appear beside the bar's base, and InsideBase labels appear at the far end. In both horizontal and vertical bars the two positions are reversed. Each setting should put the label where its name says.

In the horizontal case, the InsideEnd branch puts a positive bar's label at barRect.X. That is the end nearest the axis, which is the base. For a negative bar it puts the label flush with the right edge. The InsideBase branch does the reverse, placing a positive bar's label at barRect.X + barRect.Width - labelSize.Width. The vertical code in the other file has the same fault. Its InsideEnd branch anchors to the bottom, barBounds.Y + barBounds.Height - labelSize.Height, when labelAbove is true, and InsideBase anchors to barBounds.Y. The position math is sound. Only the case labels are crossed.

So I swap the case labels and leave the geometry alone. Rewriting the offsets inside each branch would risk changing the few pixels of padding, and those look deliberate. The comments have to be swapped too, so they still describe the branch they sit on. Both orientations must change together, or horizontal and vertical charts will disagree. Tests should check each position for positive and negative bars, with labelAbove both true and false. In each case InsideBase should sit next to the axis and InsideEnd at the bar's tip.